When the server refuses a paid draw because the player lacks diamonds, the client shows no readable explanation. The refusal carries a message code, and the player should see that code's text, such as "Not enough diamonds.", as a floating tip.

The refusal arrives as message 4965 carrying a short message code (1001 here) and a parameter count of zero. Turning that code into text depends on the parser that TextConstant builds from the default texts. The network side (HerosComAny) probably has no reference to that parser, so it cannot look the code up. I'll have TextConstant hand its IniParser to HerosComAny.Parser once parsing succeeds. I'd rather use the parser the game already loads at start than add a second copy of the texts in the network layer. If parsing fails, ini may stay null, and that case still needs a look.

In the test fixture I have to load Data/TextConstant through TextConstant.DefaultIni, as GameLogic's start does. The test first clears leftover floating tips from other tests. It then pushes the refusal and calls UIDriver.Update for up to 60 frames, because the UI's frame starts the tip. Finally it checks that UIConsole shows "Not enough diamonds."